Several UI screens are no longer part of the game but are still registered as interface types in UIManager: the battle-finish hint, the PvP lose message, the end-building popup, mission detail, challenge, level-up detail and the general common dialog. The resource-change records also carry a kind value that nothing uses. These leftovers keep the screens' classes referenced and make the manager harder to read. They should go, so that only live screens are registered and a resource change records just its icon and amount, with no change in behaviour.

UIManager declares each screen as a static readonly InterfaceType with a numeric id and a screen class or a name string. The entries with ids 20, 21, 22 and 24 to 27 point at UI_BattleFinishHint, UI_PvP_LoseMessage, UI_EndBuilding, UI_MissionDetail, UI_Challenge, UI_LvupDetail and UI_GeneralCommon, which are being retired. As long as these fields exist, the classes stay referenced and cannot be deleted. I am removing the fields and leaving the remaining ids as they are: EVENTRANK stays at 19 and KAKAO at 28. Renumbering would shift ids that are probably stored or compared elsewhere, so a gap in the sequence is the safer choice.

The ResChg struct holds IconName, Delta and Kind. The add path builds it with all three, but Kind looks write-only, so I am dropping the field and its initializer. The method still takes a kind parameter. I may leave that parameter in place for now so existing callers keep compiling, but I need to check whether any reader of ResChgList, probably the resource-change display, reads Kind. The Debug.Log line, the MAX_RESCHG cap of 20 and the remove-oldest-entry behaviour stay the same.

Other things that have to change: every reference to the removed InterfaceType constants, any lookup tables or switch cases keyed on those ids, and the screen classes themselves along with their prefabs. A test should confirm that the remaining interface types still open with the same ids. It should also confirm that adding resource changes beyond the cap still drops the oldest entry.